The delayed sync steps crash when there is no lesson backup. If no activity is snapshotted, or the backup is cleared before a delayed blob or local-database sync runs, the code throws a null reference instead of quietly doing nothing. Snapshotting a null activity also throws. A missing lesson should be a no-op: no request row is written and no exception escapes, so the sync path stays usable after a lesson that never produced an activity.

`preDelaySync` already checks `ai` for null before building the `H5AIBkp`, but then serializes `ai.ExaminationList` and the other lists anyway, so a null activity throws. The clean fix is to return the null snapshot straight away. In the delayed-sync bodies, the work is already guarded by `if (aiBkp != null)`. The dereferences before that guard still fail, though. When `isGetPQAList` is set, the code copies `aiBkp.PQA_List`, and the class lookup passes `aiBkp.aiClass` to `BlobSync.getClassDatas`. I guard the PQA copy with an `aiBkp != null` check, which leaves the shared `PQA_List` untouched when there is no backup. I pass `aiBkp?.aiClass` to the lookup.

I prefer this to moving everything inside the existing guard or returning early. The class and teacher names are cleared and then filled before the guard, and that order is kept. With no backup, the lookup simply fails and the names stay empty rather than keeping the previous lesson's values. I still need to check that `getClassDatas` tolerates a null class without throwing.

The test should set `aiBkp` to null with `isGetPQAList` true. It should then call `DelaySyncFdr2Blob`, `DelaySyncSok2Blob` and `DelaySync2LocalDB` and assert that the `ReqCore` row count is unchanged. It should reset the flag afterwards.